The game tutorial test covers the missions and detector steps but never checks the filter tutorial step. Coverage should confirm that, on the next entry into space, the filter tutorial appears, mentions Filters, and unlocks filters once the player presses through it.

Right now the tutorial test starts in room "One_1", records TUTORIAL_MISSION and TUTORIAL_DETECTOR progress, enters space and checks the "missions" tutorial text. It then presses through and asserts that the detector is enabled and the camera can move. After that it clicks BackRoomButton. Nothing in it touches the filter tutorial, so a regression there would go unnoticed.

I plan to extend this test rather than write a new one, because the filter step follows on from the detector step in the same flow. I'll add TUTORIAL_FILTER to the starting progress alongside the other two. That mirrors how the existing steps are set up, though what that flag controls in the tutorial logic still needs a look. After the detector step I'll go back to the room with BackRoomButton, wait 3 seconds as the test already does, and enter space again. Then I'll assert that the tutorial text contains "Filters", press, and check that ENABLE_FILTER progress is recorded. The rest of the test after the next BackRoomButton click stays as it is.